Several local variables in the CRM service code have names that say nothing about what they hold, and some are actively misleading. The marketing-list name condition is called condition2State even though it filters on "listname", the picklist metadata is held in pWebResource, and condition2 and condition3 give no hint of filtering on membertype or statecode. Anyone reading the role and contact queries has to reread each block to see what it filters. Please give these variables names that say what they hold, so the queries read clearly. Behaviour must stay exactly the same.

The service builds several CRM queries out of ConditionExpression objects, and the variable names have drifted away from what they hold. In the role-membership query there is a filter1 built from conditionState, conditionNull and conditionEmpty, then a second condition named condition2State that actually compares "listname" to roleName. The name suggests a second state check, which it is not. In the role lookup, condition2 is the membertype equals 2 check for dynamic marketing lists and condition3 is the statecode "Active" check. In the contact lookup, condition3 is again the statecode check, placed next to well-named siblings conditionNull and conditionEmpty. In the attribute type mapping, the cast to PicklistAttributeMetadata lands in pWebResource, which has nothing to do with web resources. The loop that copies contact attributes into the user profile uses cProperty.

The cause is plain naming debt. Nothing behaves wrongly, but the misleading names cost every reader time and invite mistakes. Someone adding a state condition to filter2 might think it already has one.

My plan is to rename each variable after the attribute it filters or the type it holds. condition2State becomes conditionListName. condition2 becomes conditionMemberType. condition3 becomes conditionState in both the role and contact queries, which matches the conditionState already used in the membership query. pWebResource becomes picklistMetadata. cProperty becomes property. I thought about pulling the repeated statecode "Active" construction into a shared helper, since the same four lines show up more than once. That would change structure, though, and this task is only about clarity of names, so I am leaving the construction as it is. Renaming keeps the scope narrow and the review trivial.

There are a few edge cases to check. Each method must not already have a local with the new name, or the rename will not compile or will shadow something. In the membership method conditionState already exists, which is why the list-name condition becomes conditionListName and not anything state-related. In the role and contact query methods I need to confirm that no conditionState, conditionMemberType or conditionListName is declared elsewhere in the same scope. The foreach variable property must not collide with any field, parameter or local named property in that method. The existing comments next to these filters mention membertype 2, active lists and non-empty unique keys, and they stay accurate without edits.

Each use site has to change together with its declaration. That means the Conditions arrays in filter2 and in both filter blocks, the Options access on the picklist metadata, and the SetPropertyValue and GetPropertyValue calls in the loop. Every condition keeps its place in its array and every value is unchanged, including the literal 2 and "Active". So the queries sent to CRM should be the same as before. These are all locals, so nothing outside the file should be affected, although a quick search for the old names is still worthwhile.

No new behaviour needs a test. The existing tests for role lookup, role membership, contact retrieval and picklist option mapping should pass unchanged. If coverage is thin, I would want a test showing that the role query still carries the caller's condition, membertype 2 and statecode Active in that order, and that picklist options still map description to value. Those tests would catch any accidental swap during the rename.